In GetPresentBoxProbability, the local that selects which Dropprobability column to read is named difficultyIndex, yet it is computed from the tier, not the difficulty. Since the method also takes a real difficulty argument, the name invites confusion when the tier-to-column mapping is read or edited. It should be renamed to reflect the tier, with drop chances left exactly as they are.

The method computes playedIndex from isPlayedTier. It then buckets tier into a column: tiers 0 to 2 give 0, 3 and 4 give 1, 5 gives 2, and 6 and above give 3. It scans presentBoxDropData for a row whose DIFFICULTY equals difficulty and whose Type equals playedIndex, and returns Dropprobability at that column. Because the bucket variable is called difficultyIndex, the line comparing against DIFFICULTY sits right next to an index that looks like it also means difficulty. A reader could easily think the lookup uses difficulty twice.

I'm renaming it to tierIndex, a purely local rename with no change to the bounds or the branch order. I'm not restructuring the if-chain into a table, because the goal is clarity of naming, not new behavior. Nothing outside the method references the local, so no callers need updating. If a test exists, it should still confirm that tier 4 reads Dropprobability[1] and that an unmatched difficulty or played state returns 0.